When a booked meeting is moved in Outlook and the item is then closed with "Do you want to save changes?" answered No, the meeting's period on the booking server must stay as it was. A test is needed that pins this down, so the add-in cannot push a discarded move.

The test harness closes every message box the add-in or Outlook shows by calling form.Close, and keeps the box's text. That gives one fixed answer, in effect Cancel, so no test can reproduce a user answering No to Outlook's save prompt. The case matters: the item is moved from 10:00 to 11:00, and if the add-in sends the new period as soon as Start changes, or on close whatever the answer, the server ends up with a move the user threw away. I don't know yet how the add-in handles this, so I need to check that once the test exists.

I'll add a public Answer field to AddInHarness, Cancel by default so existing tests behave as before. The box handler will set form.DialogResult to Answer instead of calling Close. I'll also update the class summary. The new test sets Answer to No, opens "Quarterly review", waits for "Edit Bookings", and sets Start to Day plus 11 hours. It then calls Close(2), asserts the last message is the save prompt, and asserts the server's MeetingPeriod.Start is still Day plus 10 hours.